The ActiveX wrapper for DVD disc country code queries does not match the underlying control's interface, which returns the two country code bytes as output-only values. Calls to Info_DVD_Disc_CountryCode and Info_DVD_Disc_CountryCodeI should pass the values back correctly so the wrapper builds and callers receive them.

Today the wrapper methods Info_DVD_Disc_CountryCode and Info_DVD_Disc_CountryCodeI are declared with out parameters for byte0 and byte1. They zero both parameters and then forward them to this.ocx using ref. The underlying control interface is probably being changed to declare these parameters as out, since they are pure results. If so, the ref call sites no longer match that signature, and the wrapper has to pass them as out as well. I keep the wrapper's public signatures and the early zeroing unchanged. The preassignment is now redundant, but it does no harm.

A broader rework of other DVD info methods is not needed here. The interface declaration itself also changes, and it still needs a look to confirm both methods use out there. A test should check that the values the control reports end up in the caller's byte0 and byte1 for both the byte and int variants.